In Teradata SQL, a bound written after BETWEEN (and the optional one after AND) is read as a whole select item rather than a plain value expression. As a result, the AND that separates the bounds, and whatever follows, can be misread. Bounds should end where an ordinary arithmetic operand ends, so these clauses and the conditions around them parse correctly.

Right now, after ExpectToken(TokenId.Between), the parser calls ParseSelectItem for the first bound (Argument4) and again for the bound that follows the next token (Argument2). The second construct does the same for e1 and, after TokenId.And, for e2. ParseSelectItem is probably meant for a projection entry. It probably accepts a full boolean expression and perhaps an alias, so it can swallow the AND that is supposed to separate the bounds, or a trailing word. The grammar for a bound is a value expression, not a select item. ParseAdditiveExpression stops before comparison and logical operators while still allowing arithmetic, function calls and parenthesized subexpressions. That makes it the right level for both constructs.

A possible side effect is that a bound using comparison or boolean logic now needs parentheses. Any caller that relied on an alias being captured there still needs a look. Tests should cover these cases: "x BETWEEN a AND b AND y = 1", where the outer AND must remain a conjunction; bounds with arithmetic such as a + 1 and b * 2; and the form with a single bound.